Projectiles spawned by the static shoot helpers can start flying before their hit callback is set. A hit on launch can be missed. The direction-based helper also ignores its distance argument, so directional shots never get the requested travel range. The callback and distance should both be in effect from the first moment of flight.

Each factory (target, destination and direction variants) positions the projectile and sets Owner plus the target, destination or direction. It then calls StartShoot and only afterwards assigns OnHit. If StartShoot runs movement or hit checks right away, for example a target already in contact or a zero-distance shot, the hit resolves with no callback and the caller's onHit is lost. The directional variant also takes a distance parameter but never passes it to the projectile, so its lifetime range stays whatever default the prefab has.

The fix is ordering: set OnHit, and for the directional case LifeTimeDistance, before StartShoot in all three helpers. The alternative of passing these values into StartShoot would mean changing its signature everywhere, and the property pattern already exists. I still need to check that LifeTimeDistance exists on the projectile type and is read by StartShoot or during flight. A test should check that onHit fires for a projectile that hits on launch, and that a directional projectile stops after the given distance.